The chart panel recomputes its visible time range by collecting and scanning every sample of every channel. Long captures make this slower and slower as the range is recalculated. The drawn range should come out exactly the same, but its cost should not grow with sample count.

Right now Range() flattens every channel's Samples into one list of timestamps. It takes Max for the end. For the "all" window it also takes Min for the start. When no channel has samples it falls back to DateTime.Now. That is a full allocation and scan over every sample on each call. Each channel's samples are appended in time order, so the first and last sample already bound that channel. I can use Samples[0] and Samples[^1] per channel and take the min and max across channels.

Channels with no samples have to be filtered out first, or the indexing throws. When no channel has samples, the code still falls back to DateTime.Now for the end and uses that same end as the start. The Sixty and TenMin windows stay relative to the end. A test should pin down that with several channels and differing spans, "all" gives the earliest first sample and the latest last sample. It should also check that an empty channel is skipped and that having no samples at all still gives a zero-width range. The in-order assumption probably needs a check wherever samples get appended.